The host application now ships its assemblies under the PELTELOR.ElreVia namespaces rather than _3S.ElreVia. Our Harmony patches still reference the old names, so they won't compile against the new host or find their targets at runtime. Point everything at the new namespaces.

This file has a using for _3S.ElreVia.RecipeManObject. Its DiaAutoHarmonyPatch attribute names the target type as the string "_3S.ElreVia.RecipeManObject.SourcePositionTool", method "FindVariableById". Against the renamed host assemblies, the using no longer resolves. The string type name also fails silently: the patch would probably just not apply, so a successful build alone won't catch it. The fix is to rename the prefix to PELTELOR.ElreVia in both places. The patch GUID and method name stay as they are. I'm not adding an alias or a fallback that tries both names, because the old host is being replaced.

The same rename has to go through every patch class in the solution. That covers the using directives and the target strings for BuildCommandHelper, Signature, MenuHandler, LogPageService, TraceEditor and the others. A text search for "_3S." afterwards should come up empty. A test should load the new host assemblies and check that each target type and method string resolves, so a missed string fails loudly.